The comments beside the source and data lookups in the event subscription setup say an unknown name makes the lookup null and throws before the null check. That misdescribes what happens and may lead someone to add a needless guard or misread logs. They should state the real behaviour.

When no entry matches, the code reads availableSource.SourceType and then checks sourceType for null; the data branch does the same with availableData.DataType. The comments say this dereference throws first, so the null check could never run. But the comments now need to say that SingleOrDefault yields a default EventSource or EventData, whose SourceType or DataType is null, and that the existing check catches it. That only holds if those two types are value types, which I still need to confirm. If they are, the code is already right and only the comments mislead.

I will not add a null-conditional access or an explicit null guard. With value types it would not compile, and it would suggest a hazard that does not exist. No logic changes, so only the two comments are reworded. A test should feed an unknown source name and an unknown data name and confirm that each reaches the null-type branch without an exception. It should also pin down what that branch logs or returns.